The character creation screen no longer builds because the bare `SceneManager` name now collides with the project's own `SceneManager` class. Leaving character creation must still fade out and load the character select scene or the title scene as before.

After `FadeView.instance.FadeOutTask(CAMERA_MOVE_TIME)`, two coroutines here call `SceneManager.LoadScene` with "SceneCharaSelect" and "SceneTitle". The project now has a game-level `SceneManager` that exposes things like `fieldPlayerManager`. That makes the bare name either ambiguous with Unity's `UnityEngine.SceneManagement.SceneManager` or bound to the game class, which probably has no `LoadScene`. The same clash hits other callers, such as the logo scene's `LoadSceneAsync` and a UGUI `sceneUnloaded` hook.

I could add a using alias or rename the game class. Renaming would ripple through every `SceneManager.fieldPlayerManager` user, and an alias would differ from file to file. Fully qualifying the two call sites is local, needs no new names, and matches the other files. Whether this file's `using UnityEngine.SceneManagement` is still needed afterward needs a look. A test should confirm the project compiles and that both exits reach their scenes after the fade.